The codebase carries needless locals: results of Instantiate calls are stored in variables that are never read, and a value is copied into a temporary just to pass it once. These clutter the code and produce unused-variable warnings. The cleanup should leave behaviour identical.

In FreshData, remainAddoilTime is read into lifeTime only to be passed straight to SetTime, so passing OilAdder.GetSington().remainAddoilTime inline reads the same field once and keeps the same behaviour. In OnBuyOil, the GameObject cast from Instantiate(Resources.Load("OilAddCanvas")) is assigned to buy and never used. Dropping the assignment also drops the cast. That cast is probably harmless here, since a failed Resources.Load would already make Instantiate throw. I keep the instantiation itself because spawning the canvas is the point.

The same pattern appears in LifeSlider.OnBuy, Cover's tip and OpenInfo, so I'm cleaning those in one sweep. OilAddCanvas also has redundant ToString calls on values that are already strings. For checking, opening the oil purchase canvas in and out of game should still spawn it, and in game it should still run the tween. The remaining-time text should still update as before.